The daily red-packet open limit ("今日开启N/3") never resets. Once a player has opened three red packets, the counter stays full on later days until someone clears it by hand. The count should start again from zero on a new calendar day, so the detail view shows "今日开启0/3" the next day. Otherwise players stay locked out for good.

At present `Player.RedpacketOpenCount` is a single counter with no notion of which day it belongs to. Once it reaches the limit it stays there. The UI test works around this: after waiting for "> show WarehouseView", it sets `RedpacketOpenCount` back to 0 by hand to simulate a fresh state. That hides the actual bug, because nothing in the game does that reset. I want to store the day of the last open alongside the count, as `RedpacketOpenDay` on the player-state object (`me`). When the stored day is not today, the effective count is treated as zero and the stored count starts over. Comparing dates this way is simpler than scheduling a midnight reset. It also covers a session that spans midnight, or a client that was offline for several days.

The test then changes in three ways. It seeds both the count and `RedpacketOpenDay = DateTime.Today`. It moves the day back by one instead of zeroing the count. It asserts that the limit label reads "今日开启0/3" after reopening the warehouse, while the earlier "3/3" label and the toast checks stay. The copper-key and disabled-button assertions are unchanged. I still need to check that persistence saves the new day field and that old saves without it default to a day other than today.